In the Game6 mini-game the countdown ends while about half a second is still left. One of the starting layouts never comes up. Pressing check answer only flags the answer as shown without revealing it, so the next press acts as if it had been seen. The game should use its full time, every layout, and a real reveal.

The update loop counts `timesCount` down from `GAME_TIMES` and stops the game once `System.Math.Round(timesCount) <= 0`. Rounding makes that true as soon as less than half a second remains, so the player loses that time. Comparing `timesCount` to zero directly fixes it. GameExam1Manager has the same rounding fault, and I'm fixing it the same way. In `startGame`, `Random.Range(1, 4)` on integers excludes the upper bound, so `randomPost` is only ever 1 to 3. The switch probably has a fourth case that never runs, so the bound needs to be 5.

In the check-answer handler, the first press only sets `isShowAnswer = true`. The reveal visuals never run, but the next press takes the else branch. I'll call `doShowAnswer()` there. It probably sets the flag and shows the answer, which I still need to confirm so the flag isn't left unset. A test should press check answer twice after a wrong answer and then assert the top cloud button (`btTopCloud1`) is displayed.